When a guarantee in the guarantee-tracking list is opened in view mode, the dialog's title says it is modifying the selected record. Pressing F11 there does not save changes to that guarantee. It inserts a new guarantee instead, so the table gains a duplicate line and the original keeps its old values, such as the insurer. Saving from view mode should update the guarantee that was opened and add no new line. The parent list should also be told that the action was not cancelled, just as it is after a normal edit.

In the dialog's save handler, the CRUD.CONSULTAR branch calls frmInsert(). When that returns zero or more, it closes the form and calls _formParent.setCancel(false). View mode is titled as modifying the selected record, so users expect F11 to behave as it does in edit mode. Instead it takes the insert path and writes a fresh SeguimientoGarantias row. That is the cause of the duplicates, and it is also why the insurer picked in cboIdCompania never reaches the record the user opened.

The fix is to call frmUpdate() in that branch and keep the same success check, close and setCancel(false). I am choosing this over disabling F11 in view mode. The title already promises a modification, and reusing the edit path keeps both modes behaving the same. I still need to check that frmUpdate works in view mode, since the record loads through frmLoadFrom, which only shows a message. It probably depends on the id the parent list holds through setIndex, which should already be set when the dialog opens. I also want a short comment on that case so the next reader does not mistake the update for a slip.

The test inserts a guarantee with a unique IDN_DESPACHO and creates an insurer. It counts the rows and sets the list's index to the new id. Then it opens the dialog with CRUD.CONSULTAR, dismissing the load message with ListDriver.ClosingMessages. It picks the insurer by exact text and calls frmEnter. It should confirm three things: the row count is unchanged, selectById(id) now returns the chosen IdCompania, and list.getCancel() is false. Cleanup deletes rows by despacho or by the insurer id, so any row the old code inserted by mistake is removed too, and then it deletes the insurer.